Many test classes reset game singletons by reaching through reflection into the private static m_self_reference field. Each one copies the same long GetField/BindingFlags line, and some keep their own using System.Reflection just for this. The suite should have one shared, readable way to make the next GS() or Awake build a fresh singleton, so that test isolation stays consistent and easy to change.

Today the combat scene tests clear Event_System's m_self_reference in Dispose. boot() loops over Game_State_Machine, Event_System, Achievement_Tracker and Profile to clear each one. Both do it with an inline reflection call that uses BindingFlags.Static | BindingFlags.NonPublic. The same line is repeated in the event, level, save, effects, hub, title, string table and dialogue tests, sometimes with the flags in a different order. The dialogue test even holds on to a FieldInfo so it can clear the field twice. If the field name or lookup ever changes, every copy has to be found and fixed by hand.

Test_Setup is already the shared static class that each suite touches for the save folder, so it is the natural home for a params helper, forget(...). It takes the singleton types and nulls each one's field. A base class would not work as well, because the tests use different fixtures and some have no Dispose. Because the helper takes params, boot()'s loop becomes a single call. After that, this file no longer needs System.Reflection, so its using can go. Behaviour should stay exactly the same. The existing tests already pin that down: each one still has to get a new Event_System or game state after forgetting.